Selecting grid rows for items whose key is a Guid currently means spelling out both type arguments at every call site, even though Guid is the key almost everywhere. I want a shorter form for these common cases that doesn't repeat the key type, keeping call sites readable.

The control today exposes Select<TKey, TData>(viewItem) and a sibling overload taking a flag. Because TKey appears only in the constraint IKeyedType<TKey>, C# cannot infer it from the argument. Every caller therefore writes Select<Guid, SomeItem>(item) by hand. Most of our view items are keyed by Guid, so this is mostly noise. The same pattern is being eased elsewhere, for example with a ToBindingList<TData> overload fixed to Guid. So I'll add single-type-parameter Select<TData> overloads constrained to IKeyedType<Guid> that forward to the existing two-parameter versions. I'm not trying to change inference or the existing signatures.

One overload takes a single item and passes false for row visibility. The other takes an IReadOnlyCollection<TData> plus makeRowsVisible and forwards it unchanged. Overload resolution needs care: the new generic-arity-1 methods must not clash with the arity-2 ones, and they don't, because arity differs. A test should confirm that selecting one Guid-keyed item, and a collection with makeRowsVisible true and false, selects the same rows as the explicit calls.